The routine that works out which time format a string uses keeps its match result in a local named `bool_isFormatOne`. The same local is reused for the checks against formats 2, 3 and 4, so the name wrongly suggests it only concerns format 1. I want a name that states what it holds, so readers of this detection code are not misled. Behaviour must not change.

Right now the method declares `i_FormatType` and `bool_isFormatOne`, then sets `i_FormatType_Judge` to 1, 2, 3 and 4 in turn. For each value it calls `IsFormatted(str_Time, i_FormatType_Judge)` and stores the answer in `bool_isFormatOne`. If the answer is true, it returns `i_FormatType_Judge`. The variable always means "the string matches the format being tested now", not "the string is format one". So the name is only misleading, not a bug. I will rename it to `bool_isFormatted`, which matches the `IsFormatted` call it receives.

I could also fold the four repeated blocks into a loop over 1 to 4, since the code clearly invites that. I'm keeping this to a rename so the order of checks, the return values and whatever comes after format 4 stay exactly as they are. The rename is local to the method, so callers need no changes. No other files change alongside this, so I do not need to check whether they use a similar name. A test should confirm that sample strings for each format still return 1, 2, 3 or 4 as before, and that a string matching none of them gets the same fallback result as today.